The security search text box in the composite control library still depends on the old quotation API and RPC assemblies for its watermark text box and for exception logging. As part of moving the controls onto the Weldalio SDK and data-model layers, this control should build against those layers. It should behave as before: same watermark input and same quote exception logging.

Today SecuritySearchTextBox imports Weldalio.Api.QuotationModelV2, Weldalio.Api.QuoteServer and Weldalio.Core.Interfaces.Rpc. It builds an unqualified WaterMarkTextBox with no arguments and logs failures in the option target market-changed handler through an extension method, ex.AddQuoteExceptionAndLocal. Those dependencies are what the migration is removing. So the usings change to Weldalio.Sdk.ModuleModel, Weldalio.DataModel.Business and a static import of Weldalio.UI.BrushKeys. I qualify the watermark control as Trade.WaterMarkTextBox, whose constructor takes a string, and I pass string.Empty so the watermark starts blank. Logging becomes a direct call to APMLogger.AddQuoteExceptionAndLocal, passing the exception and the same "MarketChanged.OptionTargetSecuritySearch" tag.

I keep the existing TxtMain setup: zero border, undo disabled, centred content. That needs Trade.WaterMarkTextBox to expose TxtMain with the same members, which I still need to confirm. I also need to check whether the static BrushKeys import clashes with any member names here. The sibling control in the Contorls namespace uses an alias for BrushKeys instead, which is probably worth matching if a clash shows up. A test should pin down three things: the search box still shows an empty watermark, space hot-key and typing behave as before, and an exception in the market-changed handler is still logged with the same tag.